When syncing rows from the data reader into files, the install-folder check (skipping any row whose folder, file or tmp download path would land outside the application's folder) rebuilds the resolved install root and its check for every single row. The root never changes during a sync, so it should be worked out once per run. Which rows get skipped must stay exactly the same.

Right now, inside the while (dataReader.Read()) loop, each row computes root from Path.GetFullPath(Application.StartupPath) plus the directory separator, and allocates a new inside lambda that normalises backslashes, resolves the full path and does a case-insensitive StartsWith against root. Neither value depends on anything read from the row. Only the three paths passed in do: destPath with a trailing backslash, o2Path, and the tmp "_d.zip" path. So the per-row resolution and closure allocation is wasted work on large result sets, and it also hides that the root is a constant for the whole run.

I'll hoist both declarations, together with their comment, to just before the loop, after the early return for a null reader. That way nothing is computed when that early exit fires. The continue condition inside the loop stays as it is, so the skip behaviour is unchanged. The lambda now captures root from the enclosing method rather than from the loop body, which is fine because root is never reassigned. A test should feed rows with normal paths and rows whose filePath or fileName climbs out of the install folder, for example with "..", and confirm that the same rows are written or skipped as before.